The E-Ray code generator doesn't build against the consolidated enum and message names now used across the code generators. It still refers to EBufferDirection.Tx and MessageIDList.Message_700. It needs to use the shared names so the package compiles again. The behaviour should stay the same: TX buffers are handled as before, and the same "code file inserted into CHI file" message is sent.

In the E-Ray generator, the input-buffer loop checks whether a buffer's direction is EBufferDirection.Tx before it reads the transmit data. After FlushCode it sends MessageIDList.Message_700 at MessagePriority.High with the CHI file path. Other generators now use EBufferDirection.TX/RX and MessageIDList.LS_CodeFileIntoChiFileInserted. The inconsistent member names in the shared enums have been unified, so this file no longer matches them.

The fix is a straight rename to TX and LS_CodeFileIntoChiFileInserted. I won't add aliases or casts to keep the old names alive, because the other packages already point at the unified members. MessagePriority.High is already correct here. The rest of this file, and the remaining E-Ray files, probably still need a look for other Tx/Rx uses. The existing MFR4200 test now asserts LS_CodeFileIntoChiFileInserted. An E-Ray test should pin down the same single message and its path argument, and should check that TX buffers still take the transmit branch.